When a non-master client is already running a countdown and the master client posts a new or corrected countdown end time to the room properties, the client ignores it. It keeps counting toward its original local end time, so clients drift out of sync with the master. Running countdowns should follow the latest end time the master publishes.

Right now OnPhotonCustomRoomPropertiesChanged returns early if IsCountdownActive is true, so any later COUNTDOWN_TIME update is dropped. The coroutine also holds its deadline in a local endTime, computed once as Time.time + duration. Even without the guard, nothing outside the loop could move that deadline. Calling StartCountdown again is a poor fix because it would probably fire OnCountdownStart a second time and start a second coroutine. So the end time needs to live in a field, m_countdownEnd. The coroutine loop checks that field, and the room-property handler overwrites it when a countdown is already running. The remaining time is computed the same way in both paths: endTime minus PhotonNetwork.time, clamped at zero, then converted to local Time.time.

For edge cases, an update with remaining zero should end the loop on the next frame. An end time later than the current one should extend the countdown. The master still returns early. Whatever reads m_countdownEnd or displays the remaining time still needs a look to make sure it reflects the field. A test should start a countdown on a client, push a new end time, and check that completion follows the new time and that the start callback fires only once.